After Cleanup runs, sectorTexMaskArray is null, and InitOnce will never rebuild it because it is guarded by a one-time flag. Any later code that indexes or iterates that array then fails. After Cleanup the array should still exist at its expected size, with its textures released.

InitOnce is guarded by a flag, so it populates sectorTexMaskArray once and does nothing on later calls. Cleanup clears the texture references, including setting sectorTexMaskArray to null, and then calls Resources.UnloadUnusedAssets so the textures are no longer held. The problem is that nulling the array leaves it gone for good. Any later access that takes its Length or indexes it by sector probably throws, since nothing recreates it. I still need to check which callers touch it after Cleanup.

I don't want to reset the flag and re-run InitOnce, because that would reload assets right after we deliberately freed them. Instead Cleanup assigns a new Texture2D array of length totalSectorNum. Every element is null, so no textures stay referenced and the unload still works. The array keeps the same shape, so indexing stays in range, but each element must be null-checked. I'll update the InitOnce doc comment to match. A test should check that after Cleanup the array is non-null, has length totalSectorNum, and contains only nulls.